The payroll code in the Ber namespace is cluttered with casts that do nothing, such as (decimal) on values that are probably already decimal, (long) on a stream length, and (byte) on enum arguments. It also has throwaway locals that only get returned or reassigned. This noise hides what the leave and tax calculations actually do. The code should read plainly, and every result must stay exactly the same.

In this file, the remaining-leave method builds a local kivehse out of szDB.OsszesLehetsegesSzabadsag - ment + tulvettSzaba - megvTulvettSzaba and then only returns it. I can return the expression directly and keep the comment that says the result can be negative. In the entitlement calculation, both branches cast the result of Segedeszkoz.Kerekit(15 * ...) or Kerekit(10 * ...) to decimal before assigning it to ret. Dropping those casts only compiles if Kerekit returns a decimal here. If it returned something like a nullable decimal, the cast would be an unwrap, and removing it would break the build rather than the behaviour. So I'll confirm the overload resolves to a non-nullable decimal. I'm removing casts rather than changing types because this is meant to change nothing at runtime.

The same clean-up belongs across the sibling files. That covers the redundant ctl alias for szDB, the one-use locals ee and sk, the (long) on BaseStream.Length, the (byte) on NaptarFrissit enum arguments, and decimal casts on fields that are probably already non-nullable decimal. A cast on a nullable value, such as szDB.KulfoldonDolgozikAdomentesOsszeg inside its null check, is a real unwrap and stays. Every field whose cast I drop needs its type checked. With no behaviour change, the useful check is a clean build plus the existing payroll figures coming out identical, especially remaining leave and the 15 and 10 day entitlements for the SzakmunkasTanulo3 split.